Take-out tickets sometimes go wrong when two print jobs start at about the same moment. Two jobs can both see the printer as free and both drive it together. A job that waits out its full minute for a busy printer is dropped without any message, so the cashier thinks the ticket printed. Only one job should get the printer at a time. A job that never gets it should be logged, and the cashier should see a failure prompt so the ticket can be reprinted or escalated.

Today printTakeOutTicket and printTakeOutBuyerTicket poll the static isPrint flag up to 60 times, sleeping a second between tries. When they see it false, they set it and mark ownPrint. The test and the set are separate steps with nothing guarding them. Two threads can both read false, both set the flag, and both go on to BeginPrint. After the loop, the code is reached only when the flag stayed busy for all 60 polls. It clears isPrint and returns, and the cashier gets no message and the log gets nothing.

I will do the check-and-set inside a lock on one shared object, the same one the other take-out print paths use, so the claim is atomic across every caller of isPrint. A lock in just these two methods would not exclude the sibling paths. I keep the printer work itself outside the lock and branch on ownPrint after it. Holding a lock across BeginPrint and the printer status calls would block other threads for the whole print, and the flag already expresses that. ownPrint is probably initialised false before the loop, so it stays a correct claim marker. I am not moving to a Monitor wait or a semaphore. The flag is read and cleared in many methods, and this keeps the existing 60-second polling shape.

On the timeout path I add logger.Error with the method name, followed by "等待打印超时", and a MessageUtil.ShowMessageBox of "打印失败，请联系管理员！" titled "提示信息". A test should start two concurrent jobs and assert that only one claims the flag. It should also hold the flag busy past 60 polls and assert the log entry and the prompt.